The edit dialogs don't agree on how they report a save or on which wait operation type they pass to the shared wait-and-catch helper. The planning rotation period dialog uses OperationSave for saving, WaitingForOperation for loading, and closes with DialogClosedResult.OK. Other dialogs use ChangeData, Save, Ok or OK. Callers and the application state can't treat these dialogs the same way. Each dialog should show the same busy state for its load and save work, and each should report a successful save with one shared result.

Today PlanningRotationPeriodEditDialog runs its save through RunWaitAndCatchAsync with RequestedOperationType.OperationSave. It runs the initial LoadModelDataAsync in Show with RequestedOperationType.WaitingForOperation. After a successful save it calls CloseAndNotify(DialogClosedResult.OK). The sibling dialogs each use their own names for the same ideas: ChangeData or Save for the operation type, Ok or OK for the close result. That suggests the enums grew members ad hoc, and any code reacting to a save has to know which spelling each dialog picked.

I am settling on two names: RequestedOperationType.Processing for every guarded load or save, and DialogClosedResult.Saved for a successful save. I considered keeping a separate load type and save type, but the dialogs don't use that distinction consistently. A single name also fits the helper's purpose, which is to show a wait state and catch errors. Saved is more precise than OK, because the callback fires only after the RPC succeeds. On an exception, the early return still keeps the dialog open and skips the callback. Cancel keeps DialogClosedResult.Cancel.

The other dialogs need the same renames. Every callback consumer that compares against OK or Ok has to switch to Saved, otherwise a successful save will silently stop triggering refreshes. Probably the old enum members get removed, and the compiler will then flag leftovers. A test should pin down three things: a successful save invokes the closed callback with Saved, a failed save leaves the dialog visible without invoking it, and both operations pass Processing.